The update button handler can run when no DLL details have been loaded, and it then goes on to work with missing data. When the updater is relaunched as administrator, that launch happens inside a background task. Launch failures or a declined elevation prompt can then get lost or behave unpredictably. The update flow should bail out cleanly when there is nothing to update. It should also start the elevated updater reliably on the calling thread before the app exits.

Right now the handler begins by disabling buttonUpdate and hiding button_OpenLogFile without checking dllDetails. A null value probably fails somewhere later in the update logic. I'll return early when dllDetails is null. Because that return sits before the button is disabled, the UI stays usable. The other problem is the elevated launch. Process.Start with Verb "runas" and UseShellExecute true is currently called inside Task.Run, and WaitForExit is chained straight onto it. If the user cancels UAC or the start throws, the exception stays inside a task that nobody observes, so the surrounding try/catch never sees it. Process.Start can also return null, and the chained WaitForExit would then throw inside that same task.

I'll move the Process.Start call out to the handler's own thread. That way a failure there reaches the existing try/catch before any exit path runs. The task keeps only the wait, and uses a null-conditional call on adminProcess, so it is still a task and the later exit logic still runs as the comment requires. Tests should cover three cases: a null dllDetails leaves the buttons untouched, a cancelled elevation reaches the handler's catch, and a null process does not throw.